Several query methods in the Cuentas por Pagar data-access classes create record objects or lists at the top of the method that are never used. They add noise and compiler warnings. Tidy these methods so they declare only what they actually use, with no change in behavior.

In the cierres data class, three methods start their try block by building a TRegCXPCierres instance named Reg or a List<TRegCXPCierres> named Rows. They then go straight to building a TQuery on _Transaccion.Conexion, selecting columns such as Empresa and Fecha, or a TMax over fecha. As far as I can tell from how these methods are structured, those early locals are never read. They are probably leftovers from an older pattern where the record was filled in place. Constructing them costs an allocation each time and draws unused-variable warnings. The same leftovers turn up in the proveedores classes, as Reg, Rows, Cols and tAuxCols, including Next_Identity. I'll clean those up in the same pass so the module stays consistent.

Deleting the declarations is enough. I won't rework the methods to use them, because they hold no state. I still need to check each method body to confirm nothing later refers to Reg or Rows. If something did, deleting the declaration would cause a compile error rather than a silent change, so a clean build is the main check. Existing tests for these queries should return identical results before and after.